The mission tests start a mission by calling the details popup's start handler directly, and that skips the real start button. If the button is wired wrongly, disabled, or hidden, the tests still pass. Tests should press the popup's actual start button the way a player would, so broken UI wiring makes them fail.

Right now the two mission tests open the campaign node, take the top screen as a MissionDetailsPopup, and call StartButtonClicked on it. That calls the handler directly, so it says nothing about whether the m_startButton child exists, is enabled, or routes its click to that handler. The other suites have the same habit: session, stamina and campaign tests call OptionsButtonClicked, PurchaseButtonClicked, CollectButtonClicked and LocalLoginCallback directly. I am moving all of them to StartupScenes.Click with the screen and the button's child name, or with the button itself, so the press goes through the UI the way a real tap does.

In this file I keep the Assert.IsType check inline and pass its result to the click helper with "m_startButton". Nothing else changes: InLevel, the gold read, and the rest of the flow stay the same. The click helper probably needs to fail loudly if the named child is missing or disabled. Otherwise a stale name would pass quietly, and the tests would be no better than calling the handler.